Two problems in the import dialog. It never shows which application version is running, so users cannot report it. Communication objects imported from the CODESYS XML export also land in the wrong ETS object slots, because their channel numbers are not aligned with the ETS object numbering.

The constructor stores the connection, calls InitializeComponent and picks a default device. It never calls ctor_partial, so even the tooltip reset on tbVersion never runs. I'll call ctor_partial right after InitializeComponent, while the controls exist. There I'll fill tbVersion.Text from CVersion.AssemblyVersion. I'm adding a `using Version = System.Version` alias in the version file, which probably avoids a clash between the System type and the IxbeLia.Tools.Version namespace.

During import, each CommunicationObject is wrapped in an EtsObjectSet with Convert.ToUInt32(cob.ChannelNumber) as its object number. The XML counts channels from 0, but the ETS side apparently numbers objects with an offset. Rather than hard-code that offset here, I'll add CONST.ObjNumberCorrection so the tests can use the same value. The tests already build sets as ChannelNumber = ObjNumber − ObjNumberCorrection. The tests should pin down parameters written to slot _0 for object 1, and settings carried across slots on reimport. Other places that map channel numbers to object numbers still need a look.